The steel connection dialogs lay themselves out through a mix of helper calls with unclear, inconsistent names. This beam panel even uses its own separate layout routine and forces its extension through a cast to get there. It also uses a panel-specific elements combo box instead of the shared image combo control the other dialogs use. I want every dialog to apply its layout through the same entry point and to use the same combo control, so the panels behave alike and are easier to follow.

Today SetLayout in this panel passes ThisExtension to ConnectionLayout.TTnNJdCpZ after a double cast through object to SteelConnectionExtension. The name says nothing about what the call does, and the cast quietly assumes the extension's type. Other dialogs reach LayoutHelper through Tf3Mu3sru, SetHelpInfo, TranslateControls, SetLanguage, setDFM and SetUnits. Those calls all do the same job, so I am moving them to one ApplyLayout call on LayoutHelpers.LayoutHelper. It has to accept ThisExtension as it is, because several panels pass it with no cast, so this one can drop its cast too. The ColumnC dialogs use LayoutHelper.Instance, and they get the same name. The elements combo field and its construction in InitializeComponent change to ImageComboBox from ImageComboControls. That pulls in a new using, which probably makes the bare SteelConnectionExtension ambiguous. So I write the field type and the cast in SetDialog as App.Extensions.SteelConnectionExtension.

Other parts still need a look. Every property and event that InitializeComponent and the handlers use on elementsComboBoxImage must exist on ImageComboBox. The ApplyLayout overloads must cover both the typed and the untyped calls. A test should open this panel and check three things: the layout is applied, the combo box shows its images and selection, and SetDialog loads the beam data without firing the checkbox handlers while updating is set.